When `Save` runs inside a transaction, it decides between insert and update with an existence check that ignores that transaction. A row written earlier in the same transaction is therefore not seen, and `Save` may insert again instead of updating. The check should run on the caller's transaction.

Right now `Save(model, tran)` calls `Exists(model.Id)` with no transaction and passes `tran` only to `Update` or `Add`. So the check runs outside the caller's transaction. It can miss a row that the same transaction inserted earlier and take the `Add` path a second time. The existing comment even says the check is made without `tran`. An unset Id stays zero and is added unless a row with Id zero exists, and that remains true.

I'll add an optional transaction parameter to `Exists(long Id)` that defaults to null and forward it to `dal.Exists`. `Save` will then pass `tran`. Keeping the parameter optional means existing callers of `Exists` still compile. The DAL's `Exists` probably also has to accept the transaction, and that needs a look. The same pattern runs through the other BLL classes, so those should change together. Because `Exists` is virtual, any subclass that overrides `Exists(long)` needs updating too. A test should save a new model in a transaction, save it again in the same transaction, and confirm the second call updates rather than adds.